The reservation modification form in GestionVteBis no longer builds against the current shared libraries. The barcode, sales-parameter, browse-column, search-field and button-template libraries have renamed their enum members, and some namespaces it imports are now static classes or no longer exist. The form needs to build and behave as before. Column headers should keep their category, level and collection labels. The type list should still offer orders, quotes and reservations. The "transform quote into client order" menu should still create a client order. The OK, Cancel and Delete buttons should keep their look.

Right now the form's constructor forces header formats on its browse columns using enum members such as `Categorie`, `StyleHistorique`, `TypeCommercial`, `TypeCollection`, `Univers`, `S_Famille`, `Segment` and `RFS1`. It filters `avTypeCde` to `TypeCdeClient.CommandeClient`, `Devis` and `Reservation`. The "Transformer le devis en commande client" item calls `PasseNew(TypeCdeClient.CommandeClient)`. The designer code sets `AvRechFile.table.membre` and `magasin`, `ColumnCasing.TextMajuscule` and `Numerique`, `TypeRecherche.ReservationVente`, and the `typeOk`, `typeAnnuler` and `typeSupprimer` button templates. Against the current libraries none of these names resolve. `LectureCodeBarres.QueVeuxTu` and `quaveZa.ParamVente` are used as namespaces, but they now have to be imported as static types. `sydaZo.GestionCdes.LigneDateCommande`, `RepGestionBase.Extensions`, `MelnoBex.VToolTips` and `MelnoBex.Menus` either no longer exist or are no longer needed here, so I drop them. I should confirm that nothing in the rest of the file still leans on them.

This is a mechanical rename across the sibling projects, so I follow the same mapping they use. The inventory screen moves its category and level columns to `Categorie1`–`Categorie4`, `Niveau1`–`Niveau4`, `Sous_famille` and `Modele`, and the returns screen moves to `Delete`, `Code` and `Entier`. Staying consistent with those keeps the same semantic column showing the same configured label everywhere.

The column mapping follows position, not the old name. `bCat1`, `bCat3` and `bCat4` become `Categorie1`, `Categorie3` and `Categorie4`. `bNiveau1`, `bNiveau3` and `bNiveau4` become `Niveau1`, `Niveau3` and `Niveau4`. `bRFS` becomes `Sous_famille`, as it does in the inventory screen. `bCollection` goes to `Collection`, which is also what `bCat2` already uses, so both columns now share one header type. I keep that rather than invent a distinct member. `bNiveau2` stays on `Famille`, and I need to check that `Famille` still exists in the enum, since the inventory screen uses `Niveau2` for that level. Members like `Modele`, `Marque` and `Collection` keep their names.

The riskier renames are the ones where the name changes meaning, not just casing. `TypeCdeClient.CommandeClient` has no direct equivalent. `Negoce` is probably the member that now denotes a standard client order. I need to verify that before wiring both the type filter and the "commande client" menu item to it. If I got it wrong, the menu would silently create the wrong document type. `TypeRecherche.ReservationVente` also appears to be gone. The returns screen falls back to `Article`, so I do the same for `controlCode1`. I still need to look at whether `controlCode1_EvRechercheTerminee` relied on anything reservation-specific in the search result. The button templates and the `Membre`/`Magasin` table names are plain renames with the same intent.

Other files in the solution are being moved along the same lines. Some of them also pick up alias usings or drop redundant namespace qualifiers where the libraries' types shifted, so this form is one piece of a wider sweep. Beyond the imports, the constructor and the designer properties, nothing else in this file should need changes. A full build will tell me whether any other member access inside the file still uses an old name.

A test, or at least a checked walk-through, should pin down five things. The form constructs without error, and each category, level, collection and RFS column shows the expected configured label. The type list offers exactly three types: client order, quote and reservation. "Refaire un devis avec la même base" still produces a quote, and "Transformer le devis en commande client" produces a client order, not some other type. Scanning a barcode into `controlCode1` still finds the article and raises `EvRechercheTerminee`. Finally, the OK, Cancel and Delete buttons keep their dialog results and their expected appearance.